When a Dropper or HitTheTarget race ends because the player reaches the respawn limit, the player can still be awarded a medal even though they never finished. Only a completed run should earn a medal, as a TimeTrial already works, so all timed modes should award none.

In Dropper, medal selection takes the result time and picks the first target that is at least that time. A race that is not finished reports -1, and -1 is at most every positive target, so the gold check passes. HitTheTarget has the same problem. Its time is the end time plus a penalty for each missed target, so -1 plus penalties can land under a threshold. For that mode I check RacerTimer's EndTime directly rather than the combined time, because penalties could push the sum above zero. Dropper can check for a negative time before comparing. Guarding at the point where the medal is chosen is simpler than changing what the result functions return, which other code may depend on.

For the test, I turn the existing TimeTrial respawn-limit fact into a theory over TimeTrial, Dropper and HitTheTarget, asserting that the race has finished with no medal. HitTheTarget needs its target asset triggered before the race starts. So the test starts the world, triggers HitTheTarget.TargetAssetId, starts the race directly, and runs frames, instead of using the Run helper.